AddressToGUID<T> resolves the address through T's sheet but always fetches the asset from the Prefab sheet as Asset_Prefab. So non-prefab types such as textures or materials come back as HashCode.Zero or resolve wrongly. The lookup should find the asset in T's own sheet.

Right now AddressToGUID<T> maps the address to a path using the type derived from T. Then it ignores that type for the final step and queries Sheet(AssetType.Prefab) with SelectOne<Asset_Prefab>(path). For any T that isn't a prefab, the path points into a different sheet. The prefab query then finds nothing and returns HashCode.Zero. At worst it could match an unrelated prefab row that shares the path. The doc comment even says this outright, which reads as a known shortcut rather than intent.

The fix is to use the same `type` for the asset query and select a general AddressAsset instead of Asset_Prefab. I'm assuming each sheet's row type derives from a common AddressAsset. That base type probably needs to exist or be extracted in the other files, so I still need to check that SelectOne works with it. The null checks for an empty address, a missing path and a missing asset should keep returning HashCode.Zero. A test should resolve a non-prefab address to its correct GUID and also confirm that prefab lookups are unchanged.